Printing the receipt ("回执单打印") for a booking row crashes when that row has no schedule date or no schedule time detail. Those hidden cells are only filled when the matching XML node exists. Such rows should still print, with the missing part left blank instead of an exception. The wording of the comments describing these cells also needs to match that behaviour.

When the grid is loaded, ScheduleDate and ScheduleTimeDetail go into hidden columns only if n.SelectSingleNode finds the node. If it does not, the cell's Value stays null. The print path builds dr2["YJSJ00"] by calling .Value.ToString().Trim() on both cells and joining them with a space. So any row whose XML lacked either node throws a null reference as soon as the user prints its receipt. The rest of that block already reads dt.Rows[0] through Convert.ToString, which turns null into an empty string. I'll use Convert.ToString for the two cell values too, so the method stays consistent. A null check per cell plus a fallback string would also work, but it would be wordier and still give the same empty result.

There is one edge case. If only the date is present, YJSJ00 ends with a trailing space. If neither is present, it is a single space. I don't trim the joined result, so both spaces stay as they are. The comment at load time currently says the cells "must be filled", which is no longer true, and the print comment says ToString throws. Both comments need new wording. A test should print a row with the date missing, one with the time missing and one with both missing. It should check that none of them throws and that YJSJ00 holds the available part. A normal row should still give "date time".